Removing the timeCard registry entries fails with an exception when the parent key exists but the "timeCard" or "timeCard 10" subkey is already gone. This happens, for example, on a repeated uninstall or a partial earlier cleanup. A missing entry should simply count as already removed, so cleanup completes without error.

Right now DeleteTimeCardRegistryEntries opens the "SOFTWARE\Northwind Systems" key and the Uninstall key under HKLM for writing. It skips a delete only when the parent key itself is null. When the parent is present it calls DeleteSubKey with just the name, and that overload throws if the child key is absent. The doc comment even says so. So a second uninstall, or a machine where only one of the two entries was ever written, makes the cleanup blow up. If the first delete is the one that throws, the second delete never runs.

The single-argument DeleteSubKey has an overload that takes throwOnMissingSubKey. Passing false is the narrowest fix. I prefer it to wrapping each call in try/catch, which could also swallow real failures such as access errors or a key that has child subkeys. I'll update the comment to match. A test should cover three cases: the parent key exists without the child, both children are already missing, and one is present while the other is not. Each should complete without throwing.